Several download and unzip helpers in the Base namespace begin by copying their parameters into local variables, such as cache_file, url, save_path, file, dir and jobj. The copies add nothing. They are never reassigned. They also make each method harder to read, because the same value goes by two names and a reader has to confirm they never differ. I want these methods to use their parameters directly, with exactly the same behaviour: same downloads, same hash checks, same moves and copies, same extraction.

In this file each download method opens its try block with `string cache_file = _cache_file;`. The body then uses both names: the local for `File.Exists`, `DownloadFile` and `HashSHA1File`, and the parameter for `MoveFileTry` and `File.Copy`. The local is never reassigned, so the two names always hold the same string. The mix still forces a reader to check that nothing changes between the check and the move. The same pattern shows up elsewhere: `downUrl`/`downPath` and `url`/`save_path` in the two `DownloadBase` methods, `file`/`dir` in the unzip methods, and `jobj` in the client-item queueing code. All of them go together.

The fix is to delete each alias and point every use at the parameter. Another option is to keep the locals and use them everywhere, but that keeps a second name for no gain. Using the parameter directly makes each method read the way it runs. Since strings and `JObject` references are only copied, never mutated through the alias, nothing changes: the same file is checked, downloaded, hashed and then moved or copied. The overwrite flag on `File.Copy`, the text/ content-type guard and the `IsInsideFolder` filter all stay as they are. The comments about ordering and overwrite stay with their code.

This changes no behaviour, so I don't need a new test. Existing download and extraction tests, if there are any, should still pass. Worth checking: a cached file with a matching SHA1 is moved or copied without a download, a mismatch triggers a download and a recheck, and extraction still skips entries that fall outside the target folder.